The TCP client connector treats an attempts value of 0 as "retry forever," the same as a negative value. That leaves no way to ask for a single connection try with no retries. I want 0 to mean "no attempts after the first one," with only negative values meaning unlimited.

Right now the constructor's doc comment says 0 or less means no limit. The failure branch of the connect loop matches that: it stops only when attempts is greater than 0 and the current attempt number exceeds it. Either way it has already logged a warning and raised ServerConnectionFailedEvent; otherwise it waits a second and tries again. So a caller that passes 0 cannot say "don't retry." 0 falls into the endless path.

The smallest consistent fix is to change the guard to attempts being 0 or more. Then 0 returns after the first failure, provided attempt starts at 1, which I should confirm in the loop. Negative values keep looping without a limit. I also update the param comment to say "less than 0: no limit." A test should check three cases: with 0, the failure event fires exactly once; with a positive N, it fires N+1 times; with -1, it keeps retrying. Callers also need a look. The settings class still documents its connection attempts count as "0 - без ограничения," so anything passing that value straight through probably changes behaviour.